The energy enum now uses descriptive member names (ConsumedElectricity, ConsumedGas, ProducedSolar, VmcElectricity), and the gas energy unit enum labels these energies in kWh. The consumption overview screen with the donut pager still refers to the old short names and to a water unit, so it probably no longer builds. Even where it did, its "water" title and "tab-elec" mapping mixed up what each tab means. This screen should use the same energy names and the same kWh labelling as the trend screen, so that tab content descriptions and switch unit labels stay consistent.

This screen refers to the energy enum in three places. It builds the donut pager from m_model.Energies and leaves solar out. It maps a tab title to a content description string such as "tab-elec" or "tab-gas". And in the switch update it chooses the unit label for the current page. All three still use eEnergy.GAS, WATER, SOLAR and VMC, and the unit fallback uses eGasEnergyUnit.WATER. The trend screen is moving to ConsumedElectricity, ConsumedGas, ProducedSolar and VmcElectricity, and it labels solar and non-gas energies with eGasEnergyUnit.kWh. The old members are probably gone from the enum, so this file has to follow.

The mapping matters more than a plain rename. In the old code, meter_water_title maps to eEnergy.WATER, and WATER maps to "tab-elec". So the "water" tab was really the electricity tab under a misleading name. I map it to ConsumedElectricity, which still yields "tab-elec", so the accessibility string stays the same. Gas goes to ConsumedGas ("tab-gas"), solar to ProducedSolar ("tab-solar") and VMC to VmcElectricity ("tab-vmc"). I change both the title→enum helper and the enum→string switch together. If I renamed only one, the other would fall through to String.Empty.

For the unit label I use kWh in both the solar branch and the final else branch, as the trend screen does. The gas branch still reads settings.GasEnergyUnit. I could keep some water unit if the enum still has one. But the trend screen says solar and other energies are shown in kWh, and two screens showing different units for the same energy would be worse than either choice. The comment above the branch still speaks of "the water unit", so it needs updating to match.

One edge case the code itself warns about stays as it is. The pager filters out ProducedSolar, but _UpdateSwitch indexes m_model.Energies by OverviewPager.CurrentItem. If solar comes before another energy in that list, the index picks the wrong energy. My change only moves the filter and the comparisons to the new names and does not fix the mismatch. That misalignment is a real bug. It needs its own look, probably by indexing the same filtered sequence the adapter receives.

Beyond this file, any other user of the old enum member names needs the same treatment; a project-wide search for the old names should find them. Tests should pin each tab title to its content description, with the water/electricity title giving "tab-elec". They should check that the energy label is kWh for solar and for electricity/VMC, and the configured gas unit for ConsumedGas. They should also check that the donut adapter gets no ProducedSolar page.